The test project carries several identical private copies of the in-memory settings storage and provider, the in-memory secure storage, and the plain Serilog logger factory, spread across test classes. They should exist once, shared by all tests, so that fixes and interface changes happen in one place.

RingtoneRulesTests nests its own private MemoryStorage and MemoryStorageProvider. They keep values in a dictionary and hand back the same common storage for every profile key. Harness has the same pair, and NumberSanitizerTests has its own MemoryStorage. SignInTests and ProvisioningTests each define a MemorySecureStorage and a SerilogFactory. SessionTests reaches into SignInTests.SerilogFactory, which is why that copy is internal. Any change to ISettingStorage, ISecureStorage or ILoggerFactory means editing every copy.

I'll move one internal version of each type into the root talraNo.Tests namespace. Nested namespaces such as talraNo.Tests.Network resolve it without new usings. I then delete the nested copies here and in the other classes, and point SessionTests at the shared SerilogFactory. One edge case: ProvisioningTests' secure storage exposed a public Data field, and the shared one keeps its data private. I still need to check that no test reads Data. The shared SerilogFactory names _talraNo.Data.Util.ILoggerFactory in full, probably to avoid a clash with another ILoggerFactory. No behaviour should change, so the existing tests passing unchanged is the check.